When the drive goes silent, the online-state monitor probes only every 2 seconds. Other monitors keep retrying their reads and keep the channel busy, so the probe may not get through. Offline and back-online detection then lags or stalls. Rounds should reliably find a free channel.

Today `OnlineStateBackgroundService` polls on a `ProbeInterval` of two seconds. Its comment ties that value to the gap `SelfLearningViewModel` leaves after its own reads before the first background probe. The per-connection probe timeout is separate. I take it that the other monitors rest 800 ms between reads. With a silent drive their reads probably hold the channel for long stretches. A probe that comes round only every two seconds can keep landing while the channel is taken, so the online state stops being refreshed.

I'll drop the interval to 500 ms. That is shorter than the 800 ms rest, so some round should fall into a free window. I'll also rewrite the comment to say the value now matches the check interval `SelfLearningViewModel` uses to see that the drive reads again (MonitoringResumeCheckInterval), and why it sits below 800 ms. I still need to confirm that MonitoringResumeCheckInterval really is 500 ms. The probe timeout stays in each connection and is unchanged. A test should check that probes still reach the drive while the other monitors are busy reading a silent drive.